The magnetometer averaging reads the cached sensor list directly and fails if the cache has not been built yet. The sensor lookup also reports success even when no sensors exist, leaving callers with a null collection. Both should behave sensibly before the cache is populated.

The magnetometer averaging loop iterates `_cachedSensorComponents` directly, and its own comment admits the cache must already be built. If nothing has populated it yet, the loop probably throws on a null collection or sees nothing. Elsewhere the try-get method calls `UpdateSensorComponentsCache()` when the cache isn't ready, but it discards that call's result and always returns true. That can hand the caller a null `sensorComponents` together with a success flag. I'll route the averaging through `GetAllMCUComponents()`, which builds the cache on demand, rather than adding a second ad-hoc null check there.

For the try-get, I'll capture the bool from `UpdateSensorComponentsCache()` and return it, so that "no sensors" shows up as false. I assume that method returns true only when it finds sensors, and I still need to check that. Callers that relied on the constant true need a look too. Tests should cover averaging on a fresh instance without crashing, and the try-get returning false with null when no MCU components are present.